The resolution bandwidth scan value in the bandwidth panel stays on the array element for whichever scan range was active when the panel was built. If the user later picks another scan range, the panel keeps showing and editing the old range's RBW. It should follow the currently selected range, and so should the scan mode toggle.

Right now the RbwScan NumericParamValue is built with the index currentScanRange.Value - 1. The scan range is 1-based and the array slot is 0-based, so range 3 edits element 2. That index is computed once and never updated, and the code comment even admits a later change of range does not move it. RbwScanMode has the same problem through scanBw.Value - 1. I'd rather not rebuild the whole panel when the range changes. Instead I'll give each value a Modifier, a ValueModifier<ParamValue> that depends on the range parameter, and have it set ActiveIndex to the range minus 1. That puts the 1-based mapping in two expressions per value. It also leaves the existing null dereference of SafeGetIfExists as it is.

Both comments need updating. In the test I'll keep a reference to the IntParameter and start with range 2, which reads 9e3. Then I'll set the range to 3, run the modifier through Attach, and assert that the value now reads 1.2e5, the third element.